The onboarding wizard hardcodes the full ZATCA gateway address in every place it picks the endpoint for the Core, developer-portal and simulation platforms. Pointing the tool at a different gateway host or base path, for example a staging or proxied endpoint, means editing and rebuilding the code. The base address should come from application configuration, so that only the platform-specific suffix stays in code. Separately, the CSR step writes its generated content under a ".txt" name even though the path it was given ends in ".bat". That file should keep the path it was given.

In frmWazard, the same Select Case on PlatformType appears in several handlers and in the form setup routine. Each case assigns MainURL a complete literal address: the shared gateway base plus "/core", "/developer-portal" or "/simulation". So the base string is repeated once per platform in each copy of the block, and the same pattern exists in frmCer and ComClassBILL. Anyone who needs a different gateway has to find and edit every literal, and a missed one silently sends one step of the flow to the old host.

I will add an application setting, GatewayURL, that holds only the base. Each case then becomes My.Settings.GatewayURL followed by the suffix it already uses. This keeps the current structure of every handler: the Select Case still runs at the same points, and the platform-to-suffix mapping in this file stays as it is. I did think about folding all these blocks into one helper that returns MainURL for a PlatformType, since the code clearly asks for it. But the setup routine mixes the URL assignment with setting Me.Text and checking radio buttons, and the same blocks live in other classes too. Moving to a shared setting is the smaller, lower-risk step, and a helper can come later. The setting's default must be exactly the base that is hardcoded today, without a trailing slash, so that existing installs behave the same.

Edge cases follow from plain string concatenation. If someone enters the base with a trailing slash, the result has a double slash. If the value is empty, MainURL becomes just a relative suffix and every request fails. I will not add normalization now, but the setting's description should say "no trailing slash". The other classes need the same edit: frmCer and ComClassBILL have similar blocks. In ComClassBILL, the dev and Test cases appear to map to the opposite suffixes from this form. That needs a separate look rather than being carried along unnoticed.

The CSR step is a separate issue. Today, before writing, the code trims the last three characters off aPath and appends "txt". A path ending in AppCSR.bat therefore turns into AppCSR.txt, and CSRData is written there. The comment says the helper script is written to that name and then started. Dropping the extension swap makes CSRData land at aPath unchanged. I need to confirm what cmdBatFile resolves to. If it is the same path as aPath, the second WriteAllText (CSRTemp) would overwrite CSRData, and the earlier swap may have existed to avoid that clash. I also need to check what the later process start actually launches and what it expects to read. The comment gets updated to describe the ".bat" name.

I also need to look at anything downstream that reads the ".txt" file by name. It would now find nothing, or a stale file from an earlier run.

For tests, I want to pin down that, for each of Core, dev and Test, MainURL equals the configured base plus the matching suffix. Changing GatewayURL should change every resulting URL, and the shipped default should produce the same strings as before. For the CSR step, a test should check that CSRData is written to the exact aPath passed in, with its original extension, and that cmdBatFile still receives the formatted CSRTemp content without one write clobbering the other.